The validate-configuration view model no longer builds. The command types it uses have moved into the Base.Commands namespace, and the validation status enum has no Invalid member; the failing case is named NotValid. The view model needs to follow both renames so it compiles again. Marking a device that fails validation should behave exactly as it does today.

The view model takes its command types from Solbetia.WpfControls.Commands. Those types now live under Solbetia.WpfControls.Base.Commands, and the same using swap is happening across many other view models. In two places a device's Status is set from a boolean. One is the bulk path, which looks up devValidMapping by GraphicsID. The other is the single-device path, which only acts on the device whose GraphicsID matches SelectedValidateDevice. Both paths assign ValidationStatus.Valid or ValidationStatus.Invalid, but the enum calls its failing member NotValid, so neither compiles.

The fix is mechanical. I repoint the using directive and replace Invalid with NotValid in both ternaries. Everything else stays as it is. IsSelected is still the negation of Status equals Valid. LastValidationDate still gets the invariant-culture timestamp only when the device is valid, and an empty string otherwise. The bulk path still returns early for devices with no entry in the mapping, so they keep their current status. I won't add an alias or map any other status here. I should check that nothing else in the project still refers to ValidationStatus.Invalid, and that any XAML converters or triggers keyed on the status name match NotValid. A test should pin down three things: a false result sets Status to NotValid, leaves the device selected and clears the date; a true result unselects the device and stamps it; and a device absent from the mapping stays unchanged.